The character and carriage selection tests each build their own "Item n" buttons (check mark, name label, price tag, picture), and the select scene builds its templates the same way. These three copies can drift apart. One shared definition of a list button is wanted, so tests and scene always build identical items.

Today `SelectScene` builds its template buttons in a loop. Each "Item " + i gets a hidden "check", a "label" with a `UILabel`, a "Price" object and a "UISprite" whose `UISprite` is coloured grey (0.5, 0.5, 0.5, 1). The character-list and riding-list tests in `SelectTests` each repeat that shape for items 1 through 38 under their list objects. In those copies the sprite keeps its default colour. So the three builders already disagree, and any new child object would have to be added in three places. I'll pull the item shape into one public static builder on `SelectScene` that takes a number and a parent and returns the item. The template loop and both test loops will call it, instead of each keeping its own inline copy.

One edge case: the test items will now get the grey sprite colour they never had. The `Character_Manager` and `Carriage_Manager` setup is unchanged otherwise, but I still need to check whether anything in those tests reads the initial sprite colour. If the managers probably recolour sprites on selection, the assertions should pin that down against a grey start rather than white. Item numbering stays as it was: the templates start at 0 and the tests at 1.